Navigation targets across the view models are named through a mix of unrelated identifier sets (ScreenEnum, AppScreens, PageName, PageType, ViewModelLocator keys and others). Every screen request should go through one shared set of screen keys, so navigation stays consistent and is easier to follow and maintain.

Here the claim view model's navigate-to-edit command passes ScreenEnum.ClaimEdit to Navigator.NavigateTo, together with a Tuple of the Model claim and the calling IClaimScreen. The other view models each use their own names for screens as well. Some pass enum members directly and some cast to int. I want every call site to reference the single ScreenKey set and cast it to int, as the other call sites are doing. For the claim edit screen the matching key is EditClaim. The tuple payload stays as it is, because the edit screen still needs both the claim and the caller so it can refresh that caller afterwards.

I'm changing only the key, not adding an overload that takes the old enum. Keeping ScreenEnum alive would defeat the point of having one set. The navigator's registration probably has to map ScreenKey.EditClaim to the claim edit page, and I still need to check that. A test should pin down that invoking the command navigates to (int)ScreenKey.EditClaim with a Tuple holding the current Model and the passed screen.